The job-level edit page in the OrganizationalManage web UI, and several sibling pages, refer to JobLevel and GradeControl by short name. These names probably no longer resolve to a single type, so the pages fail to build or could bind to the wrong class. Every use should point to the HumanSystem business-facade types in Kingdee.ERP.HRMS.BusinessFacade.HumanSystem. Runtime behaviour must stay the same: the grade-control redirect, the grade list filling and the duplicate-grade check. This keeps the organizational management module compiling without changing what users see.

The edit page uses the short names JobLevel and GradeControl in several places. In Page_Load it calls GradeControl.IsJobLevelInGradeControl to send a controlled level to the error page. Init_Grade builds a JobLevel from JobLevelID and calls GradeControl.IsExistsGradeControl to decide between the company's permission-filtered grades and the job's own grades. The save handler builds another JobLevel and calls JobLevel.ExistGrade to reject a grade the job already has. All of these are meant to be the business-facade classes under Kingdee.ERP.HRMS.BusinessFacade.HumanSystem. The short names probably now collide with a same-named type brought in by another namespace the page imports, which makes the reference ambiguous or points it at the wrong class.

One option is to drop or reorder a using directive. Another is a using alias at the top of each file. I prefer writing the full namespace at each use. That fixes the binding exactly where it matters and does not depend on which other namespaces a file imports. The sibling pages need the same treatment: the delete page, the add page (GradeControl.IsExistsGradeControl, JobLevel.ExistGrade and JobLevel.Create), and the grade-control drop page (GradeControl.GetGradeControlByGradeControlID and DropGradeControl). Doing them in one consistent style keeps the module uniform.

The change only touches how names resolve. Arguments, conditions and control flow stay exactly as they are. ExistGrade still receives the job ID, the selected grade and the existing value. Empty-selection handling, which relies on SelectedIndex being -1, is untouched. I leave Grade, OrganizationalUnit, WebUtils and HRResource unqualified, since nothing suggests they are ambiguous. Whether Grade also clashes still needs a look before I finish. I also need to check that no other page in the folder still uses the bare names.

To verify, the project has to build cleanly with no ambiguous-reference errors. On the edit page:
- A level inside grade control still redirects with the "cannot modify" message.
- A unit with grade control still lists the company's permission-filtered grades.
- Picking a grade the job already has still raises the duplicate alert.

The add and delete pages should behave as before for the same cases.